The page-reentry handler in the default page stores the device session in a local with a cryptic name, `at`. Sibling setting pages call the same object `currentSession`. Rename it so the code reads consistently and is easier to follow. Behaviour must not change.

On page reentry the handler gets the DeviceSession with Helper.GetSession(Request). It fills it from the JSON in JobSettableElements and, when SSO.Value is not empty, from the single sign-on JSON. It writes the session back with Helper.SetSession and then calls BaseHelper.Save. The local holding this session is named `at`, which says nothing about what it holds. Other pages such as SendSizeSetting and DuplexSetting already refer to the session as `currentSession`, and the same naming cleanup is going on in those files, where locals like `tmpList` and `l_dictNw` get descriptive names.

I am only renaming the local to `currentSession` at each use: the two deserialize calls and SetSession. The call order and the SSO guard stay the same, so nothing behaves differently. I still need to check that this page has no field or property called `currentSession` that the local would shadow. A compile is the real check. If there is a smoke test, it should show that job settings and SSO data still end up in the saved session.